The update tests' fake version server currently chooses its own random local port and then writes that address into the program's UpdateUrl setting. Each update test also has to copy the server's address into the setting itself. The result is that the tests never check the update address the program really has configured. The fake server should instead listen at whatever UpdateUrl the settings already hold. That way the tests exercise the configured address, and the per-test wiring can be dropped.

Today Start builds a VersionServer from ProgramVersion alone. To pick a port, the server opens a TcpListener on loopback port 0, reads back the assigned port, and stops the probe. It then builds a fixed path under that port and exposes it as Url. Start writes that Url into Settings("UpdateUrl"), and each test in UpdateTests writes it again. The fake server therefore decides the address and the program follows it, which is backwards. I want the server to take Settings.UpdateUrl and register an HttpListener prefix for that URL's scheme, host and port. GetLeftPart(UriPartial.Authority) followed by a trailing slash gives exactly that prefix, so every request path on that authority reaches Serve. With that in place the Url property and the port probe go away, and so do both setting assignments in the tests.

This depends on the configured UpdateUrl being a loopback address that HttpListener can bind, and the summary now says so. If the setting points somewhere else, listener.Start fails, and I think failing loudly there is better than papering over it. While I'm in this file I'll also have ProgramVersion return Application.ProductVersion instead of reading the informational-version attribute through reflection. Both update tests should still pass without touching the setting: a newer version shows the update form, and an equal version shows nothing.